The plugin's PDF reporting still depends on the classic MigraDoc and PdfSharp libraries, and we want it built on the Core ports, MigraDocCore and PdfSharpCore, so it compiles and runs on a modern runtime. Reports, including embedded images and Cyrillic text, must render as before. Typing a device number that is already another device's fixed number must still ask for confirmation.

This file imports the MigraDoc DOM, rendering and table namespaces, plus a Style alias pointing at MigraDoc.DocumentObjectModel.Style. Once the package reference moves to MigraDocCore, all of these have to move to MigraDocCore, and so does every other file that touches the report API. Most of that is a namespace rename. The real API difference is images: cell.AddImage in MigraDocCore takes an ImageSource rather than a path, so the helper that adds images has to register an ImageSharp-backed ImageSourceImpl before its first use. The new namespaces also make CustomProperty ambiguous in the property grid form, so those uses need to be qualified with PropertyGridExEspace. I still need to check whether any other code creates images or uses PdfSharp types directly.

The duplicate check here has its own problem. When the user enters a number, FixedNumbers.Find compares Item.FixedNumber with acPromptInteger.Value. It should compare the record's Number against the entered value, because that is how a clash with another device's fixed number gets found and confirmed. Probably FixedNumberRecord stores the value in Number, and I should confirm that against the class definition. To test, I'd check that the project builds, that a PDF with a table, an image and Cyrillic captions renders, and that entering another device's fixed number sets isOK to false and brings up the confirmation prompt.